When an assembly's first wall can't produce frame vectors, the layered frame gives up and returns null, even though a later wall in the assembly could provide them. The frame should fall back to the next wall that works, so such assemblies still get an orientation.

Right now GetFrameVectors wraps the whole loop over _wallsAndFrames in one try/catch. So when the FrameVectors constructor throws for an early wall, the exception leaves the loop and nothing is cached. The call returns null without trying any later wall. The comment already admits this. The fix is to move the try inside the foreach, so a failing wall is skipped and the search goes on. The null-until-set caching stays as it is. I'd rather not pre-filter walls or check frame hosts up front, because the constructor is the real judge of whether a wall is usable. I keep the bare catch scoped per wall.

The existing test asserted null for walls.Skip(1). It has to change, since a later wall in that list should now yield vectors. I'll pin the origin at (9,0,0). To still cover the all-fail case, I'll assert null for walls.GetRange(1, 2), which probably holds only unframed walls.